The type-ahead pickers do not behave alike. The charge code editor's "Posts to" account box, the lease Property and "Renewal of" boxes, and the purchase-entry account and property boxes each ask for a different picker variant. Every type-ahead should behave the same, so users meet one picker everywhere.

Today the charge code editor's "Posts to" field passes `orderedTopics: true` to `Pickers.TypeAhead` along with `lookups.Accounts`, and only when lookups exist. Without lookups the box stays plain. Other callers pick their own variant too. The lease entry's Property and "Renewal of" fields also pass `orderedTopics: true`. The purchase entry's account and property boxes pass `newLine: true`, while the Tenant picker passes neither. The cause of the inconsistency is these per-call switches: each screen chooses its own picker behaviour.

I could have each screen keep passing a switch and just agree on one value, but that leaves the choice open to drift. Instead I drop the argument at every caller, so the plain `TypeAhead(box, source)` form is the only one used. `Pickers` probably still needs a look to remove or settle those parameters. The rest of the field is unchanged: the null-lookups path and the hint that resolves the account name from the typed code. A test should confirm that "Posts to" suggests accounts like the other type-aheads, that it stays a plain box when there are no lookups, and that the hint still shows the matching account's name.